When a cloud book download brings back a damaged zip, extraction throws and the download gets stuck or fails badly. Instead, a damaged zip should leave the old book and its saved manifest untouched, and the download run should still finish. This way a bad file on the server cannot wipe out a book the user already has.

Today extractZipFile opens the zip with ZipFile and walks its entries with no exception handling. If the file is not a valid zip, ZipFile or GetInputStream throws a ZipException, and that goes straight up into downloadJSONSucess in BBCloudDownload. I want extraction to report damage through its return value, so I wrap the whole using block in a try that catches ZipException and returns whatever paths were written before the failure. A wholly unreadable zip then gives an empty list. I catch only ZipException, not every exception, so that disk and I/O errors still show up. I also update the doc comment to describe the partial result.

The caller has to respond to that result. It should delete the existing book only when filenames has at least one entry. When the list is empty, it should go to downloadJSONError, so the new manifest is not saved. The cancellation checks belong in the same pass. A test should put a manifest pointing at a "damaged" zip, run the download, and check three things: the final note is "complete", the old book text is unchanged, and the stored manifest is still the old one.